When saving the selection set to its XML file fails, nobody is told. An unreadable existing file, a missing root element, or a save error are all swallowed, so the user carries on believing the selection was stored. Saving should report whether it worked, so callers can warn the user when the selection set is not written.

Today `WriteInfoToFile` in the CrossFloor manager returns void. It bails out silently if loading the existing file throws, or if the "Selection" root is missing. It also catches any exception around the save and just stores the message in a local that nothing uses. The same pattern exists in the SingleFloor manager with its "SelectionSets" root. So the early exits that deliberately protect other drawings' entries are indistinguishable from success. I'll change the return type to bool: false on each early exit and in the catch, true after the try block completes. That keeps all existing write logic and the don't-overwrite behaviour intact, and only surfaces the outcome. Throwing instead would force every caller into new try/catch handling.

Because it's a signature change, callers need a look. The SingleFloor command will now show a message box when the write fails. Any CrossFloor caller probably needs similar handling, and I still need to check that. If saving fails after the hidden attribute was cleared, the file may stay visible, and I'll update that comment. Tests should pin down three cases: false for a malformed file, false for a file lacking the root, and true plus the expected content on a normal save.